When a profile view on the grade band starts after one vertical curve ends and stops before the next curve begins, with no PVI inside the window, the straight grade between the two curves gets no grade/length label. The band should label that straight with its grade and length, and draw plain lines from each curve marker out to the view edges, the same as other layouts.

The grade-band drawing handles several arrangements of curve markers inside the view. Near line 516 there are branches that draw the grade label and connecting line20 segments for the cases already covered. When both a curve's end (k2bj) and the next curve's begin (k1bj) fall inside the view, none of those branches matches. So the straight between them is left unlabelled. I mean to add a final else for this arrangement. The grade comes from pPF2f.ElevationAt at k1bj and k2bj. A CGPObjXChild label spans k2bj to k1bj, inset by g_varTextHeight*(1.5/20) at each end. Its ShowString entries follow the existing "i={0:P3}" and "L={0:F3}M" formats, and IsLiftUp is set from the sign of the grade.

Plain lines run from Staa to just before the end marker, and from just after the begin marker to Stab. Each line is drawn only if its from-station is below its to-station, so a marker sitting right at the view edge does not produce a reversed line. The test should pin this down on view D2 from 180 to 280, which covers the parabola end at 190 and the circle begin at 270.007. It checks the label "i=-2.000 %" and "L=80.007M". It also checks a line from 0 to 7.75 and a line from 92.257 to 100, all at y=-1115.